The police-landing test with spending is flaky. When it spends before a fine, it does not reliably empty the player's coins, because the mock's building prices are random. Sometimes coins are left over that cover the fine, and the tested path is skipped. The spend step should always leave the player unable to pay.

Right now, when `spend` is set, the test finds whichever `BuildingQuestView` comes up first through `FindObjectOfType` and clicks its BuyButton. After that it rolls to the Airport. The mock prices buildings at random. Some bubbles cost coins only, and some are on sale, so buying one can leave the player with more coins than the fine. The scenario then does not reach the "can't pay" state it is meant to test.

I want to target the `CanAlmostAffordBuildingQuestView` bubble instead. That one takes all the coins and covers the rest with gems, so coins end at zero whatever the random price is. That is more robust than picking by price, and more robust than tweaking the mock's prices. I'll keep the same path lookup through `Program.PathOf` with the "/BuyButton" suffix. I'll add a comment explaining why, since the choice looks arbitrary otherwise. I still need to check that such a bubble always exists at this point in the run. If it doesn't, `FindObjectOfType` returns null and reading its `transform` throws before any click.